The state list that payroll forms query for a company's states lacks one of the membership-check names the forms use. A form asking it that way fails instead of answering whether a state is in the list. It should answer like the other names.

StateLocalTaxList is a List(Of String) built from the company's states. Its summary says the forms ask it under several names, and it already has a property whose getter just returns Contains(strState). Some form code probably calls a SmartContains method on it, and the class has none. Because the lists here are typed As Object, that probably surfaces as a late-bound failure at run time rather than at compile time. The summary also wrongly limits the class to states with local tax, when it can hold names or codes, so I am correcting that.

I will add SmartContains as a function that returns Contains(strState), matching the existing property. Plain exact-match semantics keep every name consistent. Making it fuzzy would let a name and a code match differently depending on which name a form calls. A test that opens the employee screen for a company started with "California,New York" should pin down that it works and that saving still succeeds.